The undo/redo interface of editable tables does not match how the device comment and memory editors call it. Those editors name the undo step they are taking back or reapplying, and they expect clearing the points to report success. The interface and its implementations need to accept and return these, so the editors build and behave consistently.

IUndoRedo today has parameterless Undo and Redo returning bool, and ClearAllUndoRedoPoints returning void. The device comment and memory editors pass a step name into Undo and Redo and check the result of clearing. So the contract has to change: Undo(string name), Redo(string name), and ClearAllUndoRedoPoints returning bool, marshalled as U1 like the other two. Each table keeps only one list of points, so the implementations accept the name but do not need to use it. Their behaviour stays as it is: push the current value onto the other stack, pop from the undo or redo stack, and set the memory or comments key. Clearing empties both stacks and returns true.

I could have added overloads instead of changing the signatures, but a single signature keeps every implementer in step. Every class that implements the interface has to be updated, including the memory and comment tables, and any other callers need a look. A test should pin down that Undo and Redo with an empty stack return false whatever the name is, that a round trip restores the value, and that clearing returns true and leaves both counts at zero.